The Profit & Loss, Balance Sheet and Trial Balance open straight away for the whole data set, with no way to pick the period or the cost centres. The closing stock on them also looks wrong: it seems to add up the stored movement values, counting outward movements as if they were stock coming in. Users need to choose the end date and which cost centres to include, with everything selected by default. They should get a message, not an empty statement, when no cost centre is ticked. Two more faults need fixing. The Migration Report's Ledger Balance lists a carried-in opening balance twice. Double-clicking a sales order in the party-wise Order Report does nothing, and it should open the order.

Today the Finance helper in these tests clicks a menu item and expects the statement window, frmAccountsDisplay, to appear at once. So the menu goes straight to the statement and the user has no say over dates or cost centres. I want the menu to open a finance report window first. It should default to the year up to the login day, the Summary view and every cost centre. Its Show button then opens the statement. The helper should take an optional action that sets that window before Show is pressed. Every existing caller keeps working on the defaults, and the new tests can change the end date or untick a cost centre.

The stock figure is the real bug. In the test the movements are 10 bought, 3 sold, and 4 transferred out of MAIN into a new cost centre. Their PValue column holds quantity times rate for outward rows as well. Adding PValue gives 168, but the true change is inward less outward, 7 × 8 = 56. I think the present Profit & Loss adds the stored values and takes no account of the cost centre. The fix is to value stock as quantity in less quantity out at the rate, for the chosen period and centres. With the other postings, purchase 80, sales 36 and a payment of 25, the year over both centres gives a net loss of 80 + 25 − 36 − 56 = 13. The Balance Sheet must show that as PROFIT of −13, and its Stock In Hand must equal the Profit & Loss closing stock. With only MAIN ticked the transfer leaves 3 × 8 = 24 and a loss of 45. With the end date set to the day before, nothing has happened yet, so the stock change is 0 and there is no Net Loss row. I read that through a small StockAndLoss helper that takes closing less opening stock and returns 0 for the loss when the row is missing.

Edge cases: the test moves FyStartDate and FyEndDate to June 2029 so the year window is fixed. The cleanup already resets FyStartDate from FyBefore. The new tests write rows into stock history, the item master and the cost centre table, so the teardown's delete list needs those three, keyed on the batch code, item name and cost centre name that carry the token. The new Stock helper writes batch code as the token for that reason. With no cost centre ticked, pressing Show must raise exactly one message and open no new MDI child. I count the children before and after to prove that.

For the Migration Report, a year-end opening balance is stored as two legs. One is the ledger's debit, the other OPENING BALANCE's credit, and both carry the ledger's id in VchId. The Ledger Balance view seems to pick up both and list the ledger twice. The test inserts a new ledger with those two legs and expects exactly one row for it, showing 50 debit and 0 credit, and no message on Show.

For the Order Report, the party-wise grid needs a double-click handler that opens the order in the sales window. To build a sales order, the Sale helper gains a VchType parameter that is used for both VchType and ParentVoucher, defaulting to "Sales" so current callers are unchanged. The window loads in the background, so the test waits for bw to finish before choosing "Sales Order" and "<ALL>". The party box needs its text set directly, because of how it behaves under Mono.

There is no public way to double-click the grid in a test, so I call OnMouseDoubleClick through reflection after focusing the order's cell. Then I assert the sales window opens with the order number in txtInvNo. Other code that opened these statements directly from the menu probably needs a look as well.